The avatar-creation window has leftover naming and temporaries that make it harder to read. In three places, the analytics def for ID "17465" is fetched into a local with the cryptic name `ad` before it is passed to `AJEventTimedEnd`. The price-tag colour update copies `_thisAvatarDef` into a throwaway `PurchasableDef` local before handing it to `StoreManager.UpdatePriceTagColor`. I'd like these cleaned up so the intent reads at a glance and matches the descriptive naming used elsewhere in the codebase. Behaviour must stay exactly the same: the same analytics events with the same labels, and the same price-tag colouring.

The window ends an analytics timed event in three spots: after avatar selection, after the avatar name is created, and in the account-creation server-response handler. Each spot looks up `AnalyticsDef` "17465" through `ChartDataObject<AnalyticsDef, AnalyticsChartData>.GetDefWithDefID` into a local called `ad`. It then calls `AJEventTimedEnd` with a label: "avatar selection", "avatar name created" or "account creation server response". Separately, the price-tag update method assigns `_thisAvatarDef` to a `PurchasableDef` local named `purchasableDef` and passes that local to `StoreManager.UpdatePriceTagColor`. None of this is wrong, but `ad` says nothing, and the extra local in the price-tag method is pure noise.

I rename `ad` to `analyticsDef` in all three places. Each one sits inside its own block, so there is no scope clash. Folding the lookup inline into the `AJEventTimedEnd` call would also work. I keep the named local because it matches the surrounding style and keeps the lines short. I deliberately leave the repeated "17465" lookup alone. Pulling it into a shared helper or constant would be a larger refactor than a naming pass calls for.

For the price tag, I pass `_thisAvatarDef` straight to `UpdatePriceTagColor`. The old code assigned it to a `PurchasableDef` variable, which means its type converts implicitly to `PurchasableDef`. The same conversion happens at the argument, so the call resolves the same way. One edge case still needs a look: whether `UpdatePriceTagColor` has overloads that could bind differently to the more specific avatar def type. If it does, I would keep an explicit cast to preserve the original binding. The existing null check on `_thisAvatarDef` stays as it is.

Nothing outside this file has to change. The companion rename of `list` to `accessoryDefs` in `ActorInfo.GetEquippedAccessoryDefs` is the same kind of readability pass. It keeps its behaviour, including the cast that throws when an equipped item's def is not an `AvatarAccessoryDef`. There is no new behaviour for a test to pin down. A regression check would confirm that each of the three flows still ends the "17465" timed event with its exact label, and that the price-tag colour still updates for the displayed avatar def.